The character model code carries several names that say nothing about what they hold. The fire-damage branch of the damage handling keeps its running amount in a variable named fafirestataf. A getter stores its result in a throwaway local named ii only to return it on the next line. The region around the character class loader is labelled K3Loader. Anyone tracing magic-shield or fire-armour behaviour has to decode these names first. I want the names to say what they mean, with game behaviour, log output and damage numbers left exactly as they are today.

In the fire path of the damage handling, when feuerbann is 0, the code takes the incoming finalamount, subtracts the character's RS and clamps the result at zero with Mathf.Max. It keeps that value in a local called fafirestataf. The same value is then spent against magicshield if one is active, used to lower cLE, passed into several LogDiceroll format strings, and finally written back to finalamount. The name is unclear, and it shows up in almost every line of that block. That makes the shield arithmetic harder to follow than it needs to be.

I'll rename it to firedamage, since that is exactly what it holds: fire damage after RS, reduced further by whatever the magic shield absorbs. I'm keeping it a rename and not restructuring the block. The two shield branches are the partial absorb, where magicshield is smaller than the damage and goes to zero, and the full absorb, where the shield keeps the rest and the damage becomes 0. Both carry subtle ordering. modifyEffect is called before the local magicshield is decremented in one branch, and the log arguments refer to values at specific points. Pulling that apart would risk changing log text or amounts, and the point here is readability only. Every reference has to change together: the comparisons, the Max clamp, the cLE subtraction, the String.Format argument positions and the final assignment. The argument order in each format call stays the same, so {3} and {1} still resolve to the same values.

The getter near the top computes Mathf.RoundToInt((MU*2 + IN + GE)/5f) minus BE, stores that in ii, and returns it. The local adds nothing, so I'll return the expression directly. The rounding and the BE subtraction happen in the same order, so the worked example in the comment (MU 8, IN 8, GE 8 gives 6.4, rounded to 6, minus BE) still holds.

The region label K3Loader sits above the class that loads CharacterClasses. I'll rename it CharacterClassLoader so it matches its summary comment. Region names are only editor folding markers, so this has no runtime effect, but the matching endregion should be checked.

Other model files in the project have the same kind of opaque locals, and they are worth cleaning up in the same pass. The journey code uses dsat for the current time and c30 for the weather modifier. The route event lookup uses kil, the line-of-sight path uses els, and the wonder code has names like thatsme, farewell and ninetynine. I'll rename those to descriptive names as well, again without touching control flow.

For tests, this should be pure refactoring. A damage test should pin a character with RS and a magicshield taking fire damage in three cases: damage below the shield, damage above it, and damage fully stopped by RS. It should assert the resulting cLE, the remaining shield strength, the returned finalamount, and the exact log strings. A check on the attribute formula with MU, IN and GE at 8 should also confirm the same rounded value minus BE.